Several dialog calls in the Wi-Fi and device-setup screens pass named arguments (isHiddenPassword, outsideTouchable) that don't match the dialog helper's parameters, so the code doesn't build. These popups should compile again and stay dismissible by the user, as intended.

Here the dialog helpers are called with named arguments like isHiddenPassword and outsideTouchable. The helper probably has no parameters by those names. Other screens have the same mismatch with resetConfigData, scrollable and actionYes. The cancel button text in the Wi-Fi password prompt is passed by position after the named argument. That only compiles if the named argument sits exactly in its declared slot, so the name has to be the real parameter at that position. I'll still check this against the helper's signature. The intent behind all these flags is plainly whether the user can dismiss the popup, so I'm mapping each one to is_cancelable and keeping its boolean value. The Wi-Fi prompt, the BLE "find device" alerts and the SettingFindDeviceMain redirect all become cancelable.

I'm not adding overloads or renaming the helper's parameters to fit the callers. The helper defines the contract, and there are many callers across files. Where a caller used actionYes, it becomes cb_func_1. The one scrollable: false site must stay non-cancelable. One other file uses Setting.SCHEDULE_SETTING and probably needs a using alias to resolve it. The checks are that the project builds, that these popups close on back or outside touch, and that the OK callbacks still start the expected activities.